When a delete, insert or update sent through the web command layer fails, the model object stays flagged as busy forever. Its processing flag is never cleared, so the UI keeps treating the record as mid-operation and the user cannot retry or keep editing. A failed save or delete should leave the object out of the processing state, and the error should still surface to the caller as it does today.

In each data model the delete, insert and update paths set IsProcessing, send a WebCommand, and in the completion callback call result.ReadResult(). For inserts they convert the returned LAST_INSERT_ID to an int. Then they update RowState and _original, and clear IsProcessing together with IsDirty. If ReadResult throws because the server reported an error, or if Convert.ToInt32 fails, nothing after it runs. IsProcessing stays true with no way to reset it. The row state and _original also stay untouched, and that part is correct: a failed operation should not look committed.

The fix is to wrap only the ReadResult call, together with the Id assignment in the insert case, in a catch that resets IsProcessing and rethrows. The exception then propagates exactly as before. I don't want a finally around the whole callback body, because the success path already clears the flag in its own order alongside RowState and IsDirty. I also don't want to swallow the error, since callers probably rely on it. The same pattern repeats in every generated model class, one variant of which assigns _current.Id instead of Id, so each delete, insert and update callback across those files needs the same treatment. A test should make ReadResult throw for each operation and check three things: the exception still reaches the caller, IsProcessing is false afterward, and RowState and _original are unchanged.